The games list in the main window offers sorting by last played and by most played, but the two ways of showing the list do not agree. One view sorts correctly through the games' sorters. The other sorts its view by property name, and a game has no such properties, so that view cannot sort by play history. Both views should put the most recently played game first when sorting by last played, and the game with the most time first when sorting by most played. A test should keep the two orders the same.

Today the knowledge of when and how long a game was played lives only inside the two comparers nested in DigitalItem, LastPlayedSorter and PlayDurationSorter. Each has a private static helper that walks the game's recent SmartMatch servers through SmartMatch.ProfileServers.Get on the service item's Service. One helper takes the latest LastPlayed, starting from DateTime.MinValue. The other adds up TotalPlayTime, starting from TimeSpan.Zero. Both return the starting value when the item has no service item. A view that sorts by property name, which the main window's sortGames appears to do in descending order, finds nothing on DigitalItem to read. That is why that view cannot sort by play history.

I will move the two calculations onto DigitalItem as public read-only properties, LastPlayed and PlayDuration. TypeDescriptor and data-bound views can then find them by name. The sorters will compare those properties, keeping y against x so the newest or longest comes first, and keeping their existing fallback to Compare on a tie. I could instead keep the helpers and copy the logic into the main window. But that would leave two copies that could drift apart, and the test is meant to hold the two views to one order. With one source the sorters and the property-based sort cannot disagree. The null check on _serviceItem stays, so games without a service still sort last in descending order. I still need to check that the property names the main window uses match these exactly.

The test file needs System.Collections.Generic and System.ComponentModel. The test creates two installed games on disk, signs in, and initializes the library. It then records a Battlefield 2 session that ended an hour ago and ran two hours, and a five-minute Quake III session ending now. It looks each property up through TypeDescriptor.GetProperties and asserts the descriptor is not null, which catches a renamed or missing property.

The test then pins down two things. By LastPlayed descending, Quake III comes before Battlefield 2. By PlayDuration descending, Battlefield 2 comes first. In each case the descending-by-property order must equal the order the matching sorter gives, wrapped in a generic comparer. I pick the data so the two sorts give opposite orders, which would catch swapped properties or a reversed comparison.